The declaration-status dialog cannot be opened from the new PIT service the shell calls to ask what to do with an existing declaration. Its view model needs a way to be created with working change notification, so that bound controls such as the radio buttons and footer update.

Today ShowDeclarationStatusViewModel has only a constructor taking the Unity container, a title and the isKorekta and isSent flags. That constructor picks the default DeclarationEventRadioButton and footer text, for example the "wyeksportowana" variant when the declaration is exported. A plain new of this class gives no property change notification, so the bindings in the dialog would not see later changes. The new IPITService.ShowDeclarationStatus needs the dialog to behave properly. The print settings view model is getting the same treatment, a static Create that wraps ViewModelSource.Create, so I am following that pattern rather than hand-writing INotifyPropertyChanged.

I am adding a static Create with the same parameters that calls ViewModelSource.Create on a lambda invoking the existing constructor. This keeps the constructor logic as it is. It needs the DevExpress.Mvvm.POCO using. The POCO proxy only raises notifications for virtual auto-properties, so I still need to check that DeclarationEventRadioButton and the others are declared that way. The service implementation, and any place that now calls new directly, should switch to Create. A test should check that changing DeclarationEventRadioButton on a created instance raises PropertyChanged, and that the exported and korekta defaults stay the same.